The 2D drawing module names its classes inconsistently. The shared drawing manager, the input planes and the placed objects are moving from the old "Miao" prefix to the "Galbevel" prefix, so callers will reach the manager as GalbevelDraw2DManage. The measurement input plane still refers to the manager by its old name, so it stops building once that rename lands. I want this plane brought in line with the new naming, with the measuring tool behaving exactly as it does today. Start, finish, cancel and exit must all work as before.

The measurement plane drives a small state machine kept on the shared manager's modeMeasurement field. ManagedUpdate moves drawstart to drawing on the first frame and then calls Drawing() every frame while drawing. On a left press, the plane starts a new measurement from no or drawend and records m_vFromPoint. If it is already drawing, it takes the end point, snaps it through Magnet.GetMag, draws the line through MiaoDrawToolMeasurement.instance and sets drawend. A right press while drawing hides the tool and returns to no. A right press from no or drawend hides the tool and calls SetModeSum(ModeSum.editor). Every one of these reads, writes and the SetModeSum call goes through MiaoDraw2DManage.

The manager is being renamed to GalbevelDraw2DManage. The door, window and structural planes are being updated the same way, and their own class names and references to the placed objects change too. With that rename, every reference here to the old manager name no longer resolves. This file needs nothing else, because its logic is fine. It is only pointing at a name that is going away.

I could leave a type alias or a thin forwarding class under the old name so this file could stay untouched. That would leave two names for one static state holder, and the point of the rename is to have a single consistent prefix. So I am changing every manager reference in place to GalbevelDraw2DManage. That keeps the change purely mechanical: the same field, the same enum values (ModeMeasurement, ModeSum) and the same branch order.

MiaoDrawToolMeasurement.instance is a separate type. I am leaving its references as they are here. Whether that tool is also being renamed still needs a look, because if it is, this file will need a second touch-up. The same goes for this plane's own class name and any prefab or scene references to it. I also need to check that nothing else in the project still names the old manager type, and that any editor-side or serialized references resolve after the rename.

Behaviour must not change. The edge cases are the ones the comments already describe. A left press in drawend discards the old result and starts over. The first right press only cancels an active drag. A second right press while idle leaves the tool for editor mode. A test should check that the project compiles and then walk the states. A left press from no should give drawstart, and one update should give drawing. A second left press should give drawend. A right press while drawing should give no, and a right press in no or drawend should switch the overall mode to editor.